When the client builds the business-part hierarchy, a child part is not attached to its parent business part. Only a low-level part object is added under the parent's underlying Part. So the parent's own child elements miss it. Child business parts should be registered directly as elements of their parent business part, so the built tree is complete and consistent.

Right now, when a loaded part's ParentPartID is neither empty nor equal to its own ID, the code calls AParentBizPart.Part.AddElement(The_Part). That attaches the raw CPart to the parent's inner Part rather than the business-level wrapper. It sets The_BizPart.ParentPart, so the child knows its parent, but the parent's business-level children never receive The_BizPart. Anything that walks the hierarchy from the parent BizPart down probably misses these children, or sees bare parts without their business wrapper. The fix is to call AParentBizPart.AddElement(The_BizPart), which keeps both sides at the same level of abstraction.

I still need to check that the BizPart-level AddElement exists and accepts a BizPart. I also need to check whether it updates the underlying Part's elements itself; if it doesn't, callers reading Part.Elements directly might need adjusting. Root parts, with an empty or self-referencing parent ID, still go into AList unchanged. A test should load a parent and child and assert that the child appears among the parent BizPart's elements with ParentPart set.